Saving and opening settings files loses track of what has been saved. If Save fails, the settings are still marked as saved. On New, answering Yes and then cancelling Save As throws the unsaved settings away. When a file is refused (wrong device, newer version) or cannot be read, the app still counts it as opened: the changed flag is cleared and later Saves go to the refused file. A flat file with no PC_SW_Version is not handled cleanly either. Unsaved work must only count as saved or replaced when that really happened.

Today the save-and-open flow trusts that each step worked. In the New path, answering Yes calls File.FileSaveAs and then always sets bVerder to true and clears FilePath. So a cancelled or failed Save As still lets New go ahead and discard the changed settings. FileOpen sets FilePath to the new path before reading, because the readers take it from there. It then clears Algemeen.InstellingenGewijzigd whenever ReadFromXML returns true. ReadFromXML returns !bErrMissing, which is true for any file without a structural error. That includes a file for another device, a file whose version is rejected, and a file the user declines to load. In those cases nothing is loaded, yet the changes are marked saved and FilePath points at the refused file.

I will make InstellingenGewijzigd the single sign of whether a save went through. A save that succeeds presumably clears it after the try block. So in FileSave's catch I show the exception and return, which leaves the flag set. In the New branch, bVerder becomes !InstellingenGewijzigd after FileSaveAs, and FilePath is cleared only when it proceeds. I could instead change FileSaveAs to return a result. The flag already carries that meaning, though, so it is the smaller change and keeps callers uniform.

For reading, I will add a local that becomes true only where the parsed settings are assigned to Algemeen.SettingsInstance, and return that local. A declined, rejected or broken file then reports "not read". FileOpen remembers the old FilePath and puts it back on failure, so the settings in use keep their own path. In the old-format branch, the user can choose to save in the new format. There I clear FilePath before calling FileSaveAs. If that Save As is cancelled, a later plain Save must not overwrite the old-format file.

While tracing the missing-version case I found a real slip. The PC_SW_Version branch tests TargetList.Count==0 instead of PCSWList.Count==0. TargetList cannot be empty at that point, so a missing version is never recorded in cMissing. The "newer files are not supported" message then reads PCSWList[0], which probably throws when the element is absent. I will fix the count check. I will also show that message only when exactly one version element was read and compared, because otherwise the missing element is the reason, not the version.

Edge cases to keep straight: a Save As that fails rather than being cancelled should behave the same, since both leave the flag set. The device-mismatch path needs no extra code, because bVersie stays false and the settings are never assigned. The finally block in FileSave still runs on the early return, and I need to check that nothing in it clears the flag.

Tests should pin down the following. A FileSave into a folder that does not exist leaves InstellingenGewijzigd true. Then FileNew, answered Yes with its Save As dialog closed, keeps the changed settings and the flag. For opening, the flat-file theory should get a case with no PC_SW_Version alongside the newer-version case. Each refused case should leave the settings as before, InstellingenGewijzigd still true and FilePath at its previous value.